On Obrazac ID, entering the payout month as a single digit, such as "1" for January, should give the same result as entering "01". The same goes for choosing Lista iznosa by month of calculation. Runs are stored with two-digit months, and typing one digit should not quietly find nothing. Otherwise users see empty or wrong tax and contribution totals and gross amounts, with no warning, just because of how they typed the month. The header fields, the lines grid and the printed report should all show the same figures whichever form is used.

A run stores its months as text: MJESECOBRACUNA and MJESECISPLATE hold values like "11", "12" or "01". The existing Obrazac ID test only covers the run in its stored months: it checks the OBRACUNANOUKUPNO values 56.64 and 301.3 in the report detail and the "PROSINCU" month name. When a user types "1" into mjesecisplate, it is probably compared as text against the stored "01", so no run matches. The header fields, the lines grid and the report then come up empty or zeroed. Lista iznosa, with rbtnMjesec chosen and a value in mjesecobracuna, probably has the same problem.

I think the cleanest fix is to normalise the month the user enters to two digits before it reaches the query. Keeping that in one shared place lets both forms behave the same. The other route would be to compare the months numerically in the SQL, but stored values with leading zeros make me prefer padding the input, and it leaves the stored data alone. I still need to check whether the month is also used elsewhere, for example to look up the month name for mjesec_ime. If so, "1" must give the same name as "01". Values that are empty or not numeric should behave as they do today, and "10" to "12" must stay as they are.

To test this the run must sit in a month that actually has a leading zero. The fixture run uses months 11 and 12, so the test first updates OBRACUN to set both months to "01" for Obracun.Id, and restores "11" and "12" in a Finally block so other tests in the UI collection are not affected. The test opens frmObrazacID and frmListaIznosaRadnika. It generates with F9 on the first and prints with F4 on the second for year 2026. It then gathers the unueRedak header values, the grid's OBRACUNANOUKUPNO values and the UKUPNOBRUTO values from the last report.

The test should first run with "01" and confirm that real figures appear: 3000, 56.64, 301.3, 1000 and 2000 must all be present, so the comparison is not one empty list against another. It then runs the same steps with "1", asserts the list is identical, and asserts that no dialog messages came up. I'll also add to the class summary that a single-digit month behaves like the two-digit form here and in Lista iznosa by month.